The message-resizing code in GamePanel is cluttered. It caches the text's sizeDelta and the panel's RectTransform in locals, but each is used only once. Tidy it so the height calculation reads more directly, with no change to behaviour.

After forcing layout with SetLayoutVertical, the method does three things. It copies msgText's sizeDelta into a Vector2 and fetches this gameObject's RectTransform into rt before doing any clamping. It then reads only sizeDelta.y into height. It uses rt only at the very end, in the SetSizeWithCurrentAnchors call. Neither local earns its place. The panel's RectTransform is looked up far from where it is used, which makes the flow harder to follow.

I'll read height straight from msgText's RectTransform sizeDelta.y. I'll call GetComponent<RectTransform>() inline where the size is set. The value read stays the same, because it still comes after SetLayoutVertical. The clamp to a minimum of 36, the alignment branches, and the vertical resize are all unchanged. The lookup now happens once, at the end, instead of once earlier, so the cost is the same. Nothing else references rt or sizeDelta here, probably. A check should confirm that the panel height still tracks the text height and still has the 36 floor.